The scene fixture that the play-mode tests build has two problems. The main camera's name contains a space, so the scripted test commands cannot easily address it. The crossroad lights are also placed in the wrong roles. The light standing in the first lane, where Car1 drives, should be the crossroad light, and the normal light should stand across the road. As built now, the first-lane car-slowing and light-swapping scenarios cannot be exercised against the intended layout.

The `Scene` builder places the main camera as "Main Camera", tags it "MainCamera" and gives it a `Camera`. The new tests drive things through step strings like "place MainCamera 40 5 60 90". Those look whitespace-separated, so a name with a space probably cannot be targeted. I'll rename the object to "MainCamera" and leave the tag as it is. I still need to check whether anything else in the project looks the object up by its old name.

For the crossroad, the `TrafficLightSwitcher` currently gets a "NormalLight" box at (-6, 0, -190) and a "CrossRoadLight" box at (20, 0, -200), rotated 90. The first lane is x = -6, where Car1 sits at z -160. The tests expect the normal light to start lowered (y -20) and the crossroad light raised (y 0). They also expect Car1 to drop to speed 1 when placed at z -182, just short of -190, and to get speed 10 again at -230. That only works if the raised barrier in the first lane is the crossroad light. So I'll swap which list each box goes into: the crossroad light at (-6, 0, -190) unrotated, and the normal light at (20, 0, -200) with the 90 rotation. I'll keep the names so the tests' `Named` lookups match, and update the comment to say the crossroad's light is in the first lane. The tests should pin down the initial heights, the swap after about 500 frames and back again, and the first-lane slowdown before the box.